Amounts typed with decimals, such as "1500,50", are stored with a decimal comma. When the deposit is exported, the values reach the export with that comma, and the XBRL instance must carry "1500.50". Decimal amounts should export correctly, both in the wizard and in batch loading.

Right now the loop over `claves` passes each value straight to `exportacion.EstablirValorCamp`. `Potencia10MultiplicacioImports` is set to 0 just before the loop, so amounts go in euros without being scaled. The values come from the deposit as the user typed them, with a comma as the decimal separator. The export reads numbers with a point, so "1500,50" is not turned into 1500.50 in the instance. I could convert the number through a culture-aware parse and re-format it, but that risks changing precision or formatting. The smallest fix is to swap the comma for a point. I only do that when `IsNumeric` accepts the value, so free text like names or emails keeps its commas. `IsNumeric` probably follows the current culture, which is the one that accepts the comma. That is worth keeping in mind.

The tests should cover both paths. In the wizard path, I type "1500,50" into C10000 and C11000, generate the fingerprint, and check that DEPOSITO.XBRL contains ">1500.50</p:TotalActivo>". That needs the keyboard helper to send a comma and to be shared with other tests. The batch /CARGAR path should also load amounts with decimals without errors.